In the TMDB title refresh task, one constant named TmdbLogPrefix sets both the logger name and the task's Category, but the name only describes its logging role. Rename it so it reflects both uses, keeping the value "MidaRa TMDB", and do the same in the force-refresh task.

Right now TmdbTitleRefreshTask holds a private constant, TmdbLogPrefix, set to "MidaRa TMDB". The constructor passes it to logManager.GetLogger, and the Category property returns it. Its name tells a reader it is a logging prefix, so its second job as the scheduled-task category is easy to miss. Someone could later change the "log prefix" and unknowingly move both tasks to a different category group. TmdbTitleForceRefreshTask has the same constant and the same two uses.

I'll rename it TaskCategory, since the category is the user-visible meaning, and keep the logger sharing the same value. I'm choosing a rename over splitting it into two constants because they really should stay the same. The string stays unchanged, so the category shown to users and the logger name stay as they are. Both task classes need the same edit. This is a pure rename, so no new test is needed beyond checking that Category still returns "MidaRa TMDB".